The tile rotation coroutine copies the hex parameter into a local called `rotateSphere` before using it. The name is misleading, since the object is a hex tile and not a sphere, and the copy adds nothing. The same leftover alias appears in the other level scripts. Readers should see the object they are turning under its real name, with behaviour unchanged.

The rotation coroutine in RotateHex15Tiles3Balls3WhiteTimed takes a `rotateHex` GameObject and immediately assigns it to `var rotateSphere`. All later work goes through the alias: reading the start rotation, building the target from the current Euler angles plus `byAngles`, lerping inside the loop, and snapping to `toAngle` at the end. The alias is the same reference, so it changes nothing about behaviour. The sphere name probably comes from earlier code and now misleads anyone reading about hex tiles.

I will delete the local and use `rotateHex` directly at each use. Renaming the local instead would still leave a pointless second name for the same object. This is purely mechanical: the lerp timing, the final snap, and the `canTap`/`rotating` resets stay exactly as they are. The same pattern exists in the sibling level scripts, some declaring it as `GameObject rotateSphere`, so I will make the identical edit in each of them. No test should notice a difference. A quick rotate in play mode is enough to confirm the tile still turns and snaps to the target angle.